The network message classes, including the master-packs request, are still built on the old base class. They use its callback delegate, directory enum and hand-built base URL. They should move to the shared message core so that every API is addressed and prepared in one consistent way.

MessageGetMasterPacks derives from MessageGetMaster. Its constructor takes MessageGetMaster.CallbackFunc and passes NetworkDefine.Directory.API_GET_MASTER_PACKS to the base. SendContent builds the URL itself by adding m_Directory to NetworkDefine.Url.BaseUrl, and it fills the body from CreatePostData. MessageGetMaster and its sibling messages are moving to Core.NetworkMessage. That base takes a Common.ApiType and a MessageCallback, and it exposes GetUrl(Api) and GetCheckData. MessageGetMaster's directory-taking constructor now expects a Common.ApiType, so this subclass stops compiling until it passes Common.ApiType.GetMasterPacks and switches to the new callback type.

I keep the subclass's own structure the same. It still sets region_id from SaveDataManager, even though, as its comment notes, the base already assigns that from the same save data. It still checks the prepared data for null before adding fields. Callers that construct MessageGetMasterPacks with the old delegate type probably need updating. A test should confirm that the request resolves to the master-packs endpoint. It should also confirm the body holds the same common fields that CreatePostData used to produce.